The Tradability Index filter no longer lines up with the indicator library's enumerations. It still uses older member names for indicator type, line style, parameter type, and the pivot calculation and term passed to GetDPCalculation, so it probably doesn't build against the library as it stands. It should use the names the library now defines, as the other indicators do. Its histogram also has an off-by-one: the bar at the lookback period, where the index line first has a value, is drawn at the TI level instead of showing that value.

CTradabilityIndex sets itself up by passing enum members to the library. It calls InitializeIndicator with enuIndicatorType.SingleLine and sets LineStyleList to enuLineStyle.Solid. ParamTypes uses enuParamType.Int and Float. For the swing data it calls oOTDP.GetDPCalculation with enuDPCalculationType.PeakValleyPercent and enuTerm.Intermediate. Those member names probably no longer match what the library defines. The other indicators, including indTimeAxis, CGMMAOscilattor and CGuppyCBL, are moving to the prefixed forms, such as enuIndicatorTypeLevel, enuLineStyleSolid and enuParamTypeInteger. I'll use those here too. For the calculation I'll pass enuDPCalculationTypePivotPoints and enuTermMedium. I should still confirm that pivot points over the medium term, with the 1 percent in afPercent, give the swing data the later code expects. A quick rename is not enough if the calculation itself differs.

The second problem is in SetupHistogram. The loop fills afHistValues with mafParamValue(3), the TI level, while i <= mafParamValue(0). Its own comment admits this also covers the lookback bar itself, one bar past the first computed index. So the first real index value never shows in the histogram, even though the index line starts on that bar. The fix is to make the test strict, i < mafParamValue(0). Bars before the lookback stay at the level, and bar lookback falls through to the ElseIf. I prefer this to moving where the index line starts, because the line's start is the correct reference and the histogram should follow it.

There are some edge cases. mafParamValue(0) is a Single compared with an Integer index, so a fractional lookback shifts the boundary. If the lookback is past lEndRec, every bar is still filled with the level, as before. At bar lookback, a value at or below the level still maps to the level through the existing ElseIf. The only thing that changes is which bar is first judged against its own value.

A test should check that the histogram holds the level at index lookback − 1. At index lookback, it should follow the comparison between afValues(lookback) and the level, not the level unconditionally. The test should use a value above the level so the two behaviours differ. Separately, the indicator should build and initialise with the renamed enum members.